The comments in LabelExtensions, the XML summaries on the class and on Justify and the inline comment in the gap-widening loop, are in Italian. Other maintainers and readers of the project work in English, so these comments should be translated into English with the same meaning. This matches the wider effort to make the codebase's documentation consistently English.

LabelExtensions documents Justify in Italian. The method wraps text between words to fit the label's width and widens the spaces on full lines until each line reaches the width within tolerance pixels. The last line of each paragraph stays left-aligned. It then sets the label's text and returns it. The loop that fills the gaps also carries an Italian comment: it adds one space at a time, taking turns between the words, until the line is full. Other files in the project are getting the same translation, so this one should follow. I translate the meaning faithfully rather than rewriting the behaviour description. That keeps details such as "within tolerance pixels" and "works for LinkLabel too" intact.

No code changes. The Justify signature, the gaps initialisation and the loop stay as they are. Nothing needs a test, because only comments change. The only check worth making is that the build still compiles the XML doc comments cleanly, with the summary tags balanced.